Images and streams read from a zipped task come back larger than the stored file, with trailing padding. Also, reading the current intro after a reload with fewer intros throws instead of returning an entry. Both should give the right file content and intro.

In UtilsFilesData, each zip read copies the entry into a MemoryStream and then wraps memoryStream.GetBuffer(). GetBuffer returns the whole internal array, unused capacity included, so consumers of TargetReadImageStream and the image sources get the file plus padding. ToArray gives exactly the written bytes. While I am here, I will dispose the entry stream from foundFile.Open(). I will also dispose openZip before it is cleared when a new target is set, so the old archive does not stay open. A test should check that TargetReadImageStream("pes.png") has length 69, the size of the 1x1 PNG in the test data.

The IntroData getter indexes intros[introPos] directly. If the list is reloaded shorter while introPos still points past its end, the getter throws. GetIntro already holds the position within the list, so the getter should clamp introPos the same way with Math.Clamp over 0 to Count-1. That is better than resetting introPos from the getter, which should not change state. The empty-list case still returns null. The test removes the entry at index 2 once the position sits at 2 and expects "B".